When a copy-from-project paste is rejected because the labor cost models do not match, the source estimate data stays cached. A later paste can then work from stale state. Digital image appending also ignores the image set chosen for copying. Both should reflect the current operation.

When `EstData.IsLaborMinimumValidForPaste` fails, there are two paths. In the async one, the code reports `CopyFromProjDataError.MismatchedLCM` through `OnComplete` and returns. In the synchronous one, it sets `error` and returns false. Neither path clears `_copyFromEstData`, so the rejected source lingers in the field. Any later code that checks or reuses that field probably treats it as a live, valid copy source. The fix is to null `_copyFromEstData` on both mismatch branches before reporting. I'm not adding a general cleanup elsewhere, because these early returns are the places that abandon the operation. Other early-exit paths still need a look to see whether they have the same issue.

In the image append branch guarded by `AppendDigitalImages`, the code reads `_copyFromEstData.Images` directly. It should use `imagesToCopy`, which is probably the filtered or prepared set computed earlier for this copy. A test should run a mismatched-LCM paste and check that the cached source is cleared. It should also check that appended images come from `imagesToCopy`.